The class named `SearchPager` is misleading. Its doc comment says it handles paging and fetching searches, but its partial definitions also rename attachments, process events, and create sources. Consumers such as `LocalFolderSynchronizer` already treat it as general brain operations, storing it in `_brainOperations`. The type should carry a name that fits this wider role, so readers and callers are not misled about what it does.

`LocalFolderSynchronizer` takes a `SearchPager` through its constructor and keeps it in `_brainOperations`. While walking folder items, it also reads a static extension set from that class to decide whether a file or image item gets special handling. The field name already shows that callers see this type as the broad operations surface, not a pager. The class is split across several partial files that add attachment, event and source methods. So the mismatch lies in the type name itself, not in any one caller. I could leave the name and add a using alias, or derive a subclass with a better name. Either way the misleading original stays in place and the two names can drift apart. A plain rename of every partial declaration is cleaner.

The rename has to reach every reference at once: the field, the constructor parameter, and the static lookup of the extension set in this file. It also covers `MissingSourceAdapter`, the service that holds it as `activityService`, and all partial files. Dependency-injection registrations probably reference the type too and still need a look. Behaviour should not change. A test should pin down that folder synchronization still recognises the same extensions for file and image items, and that the container still resolves the renamed type.